Two public patient-case directory methods in the VALNOTEC client take parameters with snake_case abbreviations: `pd_type` in `GetPatientcaseDirectoryAsync` and `pd_id` in `DeletePatientcaseDirectory`. This clashes with .NET naming conventions and is hard to read, which matters because callers can use named arguments. Give them clear camelCase names, with the XML docs kept in step, and leave behaviour unchanged.

`GetPatientcaseDirectoryAsync` casts its `PatientDirType` argument to int and puts it in the `caseType` query string. `DeletePatientcaseDirectory` wraps its Guid in an `ids` array and sends it to the batch delete path. Both work, but their parameter names `pd_type` and `pd_id` read like column names rather than C# parameters. The other parameters, `ancestorId` and `token`, are already camelCase, so these two stand out. I'll rename them to `dirType` and `directoryId`. I considered keeping the abbreviation in camelCase form, such as `pdId`, but the full word describes the value better. I also need to update the `param` tag on the delete method so the XML doc still matches. The get method's doc only lists `ancestorId`, so it needs no tag change.

The request URL and payload must stay exactly as they are. Only the local identifier changes, so the anonymous object's `ids` property and the `caseType` query key remain the same. Renaming a public parameter is source-breaking for any caller that passes `pd_type:` or `pd_id:` by name. Those call sites probably need a search across the solution. Positional callers are unaffected. No test behaviour should change, and existing request-shape tests should still pass.